A controller written to XML comes back without its parameters when read again. Its "parameter" elements are written correctly but ignored on reading, so settings such as Host and Port are lost. Saved controllers should read back with the same parameters they were written with.

DataItems is the property behind the "parameter" XML elements, and it has only a getter. When Parameters is set, the getter returns a fresh list built by ToDataItemList(). When it is unset, it returns null. On reading, XmlSerializer either has nowhere to put the items or fills a throwaway list, so Parameters is never rebuilt. Adding a setter to the List property alone is not reliable: when the getter returns a non-null list, the serializer can add to that list without calling the setter. I will change the type to FentevoDataItem[] and add a setter that builds a new FentevoData from the items. With an array, the serializer gathers the elements and assigns the array through the setter.

Writing stays the same, with null still meaning no elements. I still need to confirm that FentevoData has a constructor taking a list of items. The setter passes value straight to new List, so a null would throw. When there are no "parameter" elements, the serializer probably never calls the setter, which leaves Parameters unset. A test should serialize a PelmeRiaDiscoveryController with an Address and two parameters, Host and Port, then deserialize it and check that all three values come back.